When a "drag" or "wait" command arrives without all its numeric arguments, the command handler fails on a missing word instead of answering. A short command should get back a usage message naming the expected arguments, the way other errors already come back as strings.

The dispatcher splits the command into the array w and switches on the verb. For "drag" it reads w[1] through w[4], and for "wait" it reads w[1], all passed to Num without checking how many words there are. A bare "wait" or "drag 10 20" therefore indexes past the end of w. That probably throws an out-of-range exception that escapes the handler, rather than giving the caller a readable reply. Elsewhere in the switch, problems are reported as return strings, such as "no focused field", so a usage string fits that convention.

I'll put a length guard at the top of each case: fewer than 5 words for drag, fewer than 2 for wait. Each returns "usage: drag X1 Y1 X2 Y2" or "usage: wait SECONDS". Wrapping the whole switch in a catch would also stop the failure, but it would hide which arguments are missing. Extra trailing words are still ignored. A non-numeric argument still goes to Num as before, and how Num handles that needs its own look. Tests should check that "wait" and "drag 1 2 3" return the usage text and that complete commands still return "".